The Ireland accounting client files carry many `using` directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to other LANBEREX and IxmeVex assemblies, and makes real dependencies hard to see. Only the imports each file actually needs should remain.

This view file in `IxmeVex.Accounting.Ireland.Client.Views` imports several namespaces it probably doesn't use. These are `LANBEREX.Infrastructure.Interface.Helpers`, the two `BusinessEntities.Matter` namespaces, and `LANBEREX.SmartClient.Infrastructure.Interface.BusinessEntities.Accounting`. The same kind of leftovers show up across the other client views and reports, so I'm cleaning them all up together. Imports that stay include the `IMatterPropertyValueDecorator` alias, `BusinessCore.Interface.DataTypes`, and the CompositeUI event broker.

The risk is removing a namespace that some type or extension method still quietly relies on. I can't settle that by reading alone, so I'll let the compiler decide. Each removed import should be one the build shows as unused. If the project builds cleanly and the behaviour is unchanged, that is enough of a test, since no logic changes. It's still worth checking that no extension method resolution silently shifts, and that the designer files for these views still compile.